The battle tests skip several pieces of battle behaviour, so regressions there would pass unnoticed. Nothing checks that the stage-clear reward list stays hidden until the clear panel's animation finishes. Nothing checks that a dropped coin disappears after pickup. The heal skill is tapped on the battle controller itself, not on its own skill button. A locked skill's button is never exercised. Item boxes are never followed through pickup or refusal once the bag is full. The tests should cover these paths as a player meets them: through the real buttons and the real dropped objects, with sensible time bounds.

Right now ClearScreen waits for mClearPanel and taps through its animation event, but it says nothing about mShowList. I want to assert that mShowList is inactive before the clear panel's animation event and active about a second after it. That pins down the order in which the reward list appears. For that to work, the test harness has to create csStageClearController.mShowList as inactive at the start. Otherwise the first assertion would fail for the wrong reason. The harness setup needs that entry.

In the gold test, the label check proves the gold was counted, but not that the coin object is cleaned up. After the label changes I find "Coin_Base(Clone)" and wait up to 2 seconds for it to become null. Unity's overloaded null comparison makes a destroyed object compare equal to null, so holding the reference and polling works. The harness must register Coin_Base with csCoinMove so that name resolves.

The heal check currently taps "BattleGameController" with ButtonActionHeal. That would pass even if the button wiring were broken. Tapping "SkillButton_0" goes through the real button. The harness should add a UIButton to each skill slider's parent, starting disabled, and the battle should enable the buttons of the skills that are open. In the tutorial test I then tap SkillButton_1's ButtonActionCharge while that skill is locked. The comment states the intent: the button is disabled. I'm relying on the tap helper probably failing, or doing nothing, on a disabled button. That needs a look, so I know whether the call asserts anything or only runs.

The owl pet test only waits for the "MAX" label and for ItemCountError to be invoking. I'll add two things.

First, before the bag is full: wait up to 90 s for a BattleBox_Base clone. Its mCollider should be disabled within 1 s once the hero touches it, and it should be destroyed within another second.

Second, once the bag is full: assert that mItemBoxErrorText is active, then take the refused box. After 2.5 s it must still exist, and within 5 s more it must be gone. That matches the "goes after 3 s of game time" rule without being brittle about exact frames. The edge case is which box GameObject.Find returns when several exist. Probably only one is live at that point, but the timing bounds leave some slack.

Harness work for all of this:
- register BattleBox_Base with csItemBoxMove;
- point csItemBoxMove.mCollider at its CircleCollider2D;
- create mItemBoxErrorText as inactive;
- create mWarningObj as inactive, with a WarningOff receiver.